The on-screen shortcut hints for the selection order buttons (Move, Attack, Patrol, Stop, Hold) no longer match the panel layout. Every hint sits on one row, so Hold's hint lands to the right of Stop, where there is no button. The panel puts four buttons on a row and Hold on a second row under Stop. Each hint should sit over its own button.

Right now the loop over `orders` places each hint at x = (768 + i·55.2)/1024 and a fixed y of 0.83. The first four land on the panel's top row. Hold, at index 4, is pushed a fifth step to the right and drawn on the same row. The panel has four buttons per row with Hold under Stop, so that hint points at empty space.

I am keeping the single loop and just wrapping the index. The column becomes Math.Min(i, 3), which puts Hold in the same column as Stop. The row offset is i / 4 using integer division, times 50 pixels over 768, so only index 4 drops down a row. A general i % 4 column would put Hold under Move, not under Stop. But the layout is fixed at five orders, and clamping puts Hold exactly under Stop, so I am using the clamp. The existing checks that the panel exists and that the shortcut component is present stay as they are. A test should check that Hold's hint lines up horizontally with Stop's and sits one row lower.